For heating oil, and for the oil part of a bivalent plant, the Lagerkapazität row in the calculation protocol shows the pellet-store figure instead of the volume of the oil tanks named on the WEA sheet. The row should show the real tank volume, because the report otherwise states a storage capacity the plant does not have.

The protocol fills the Lagerkapazität row from pr.getLagerkapazität(energie, true/false) for every energy carrier. For HEL and KO that figure is wrong, because getLagerkapazität sizes the pellet store. The oil tanks are described by getLagerbehälter as an "Anzahl x Größe" string, such as "3x25". I'll override both columns, MPL and BU, for HEL and KO with count times size, taking KHEL as the tank source for the bivalent case. I'll do this in the report rather than inside getLagerkapazität, because other callers probably rely on the pellet meaning there, and that still needs checking. If the string has no "x", I return NaN instead of guessing a number.

The test pins the behaviour for HEL. It parses getLagerbehälter the same way, formats the volume as "#,##0.00", and asserts that the Lagerkapazität row contains that value in both cells, the second one bold. That ties the report row to the tank specification rather than to the pellet calculation.